The free-space estimate for verify-and-repair is hard to read because one local in the calculation has a misleading name. It suggests the largest manifest entry overall, but it only covers files already partly on disk. The name should say what it holds, with no change in behaviour.

`RequiredBytes` walks `report.Diffs` and adds up the missing bytes for each entry, which is `ExpectedSize` minus `ActualSize`, clamped at zero. It then adds one extra term: the largest `ExpectedSize` among diffs whose `ActualSize` is greater than zero. That extra term is probably headroom for rewriting a partly present file in full next to its old copy. The local holding it is called `largestManifest`, which reads as the biggest file in the manifest. A file with `ActualSize` of 0 never feeds it, so the name misleads anyone checking whether the estimate is right.

I'll rename the local so it says it tracks the largest expected size among started files. A comment alone would leave the wrong name at every use site, so renaming is better. The filter, the clamp and the final sum stay exactly as they are, so this is purely for readability.

A test should pin down two things. A diff with `ActualSize` 0 adds only its missing bytes. A partly present file adds its missing bytes plus its full `ExpectedSize` once, and only the largest such file counts.